When a help panel such as the pets' or the mine's is opened a second time, its three pages can come back in the wrong order. Help pages should always appear in their intended order, however often the panel is opened. The tests should also check the order and the reopening, not only that there are three pages with text.

Today the pet test calls ReadHelp with only the sharkAssistBtn path. ReadHelp opens the help once and counts three UIAssistantListItem entries that each have a non-empty title and tip. It never checks their order, and it never reopens the panel. The list items come from an ObjectPool. Its Recycle frees the used objects in the order they were taken. The next takes then probably hand them out in reverse, so on a second opening the titles likely sit in the wrong sibling positions. The fix belongs in ObjectPool.Recycle: free from last to first so that reuse keeps the order in which items were taken. I prefer this to sorting in the assistant panel because every pooled list gets the fix.

For the test, ReadHelp gets a scene key and loops twice. Each time it compares the page titles in order with Language.GetText("UI.Assistant.<scene>.title0..2"). This pet test passes "UIPet", and the mine test passes "mapGold". The back key must still close the help both times, and the pets must stay.